The purchase business-logic class leaves its database connection open after every write. Each method that adds, updates, deletes, posts, sends to recycle or attaches records calls the data-access layer to run a stored procedure and then returns without closing the connection. During a long session of entering and editing purchase invoices, connections build up. This can exhaust the pool or hold resources longer than needed. Every write in this class should release its connection once the command has run, the same way the rest of the data layer is expected to behave.

Every write method in this business-logic class follows the same shape. It gets the data-access object `dal`, builds a `SqlParameter` array, and calls `dal.ExecuteCommand` with a stored procedure name such as "add_Pruch_acc", "update_pruch_no", "delete_ent_for_update", "post_pruch_acc_deteles" or "add_attach_to_pruch". Then the method simply ends. Nothing after `ExecuteCommand` releases the connection. Whether `ExecuteCommand` opens the connection itself and leaves it open is something I still need to confirm in the DAL, but the need for an explicit `dal.close()` is consistent with that.

The cause is probably that whoever wrote these methods relied on the object going out of scope, which does not deterministically return a SQL connection to the pool. A purchase screen that saves a header, several detail rows and account entries calls several of these methods per save. Each call can leave a connection behind, and over a session that adds up to pool exhaustion or lingering locks.

The code offers a ready-made way to fix this: `dal.close()`. I'll add that call right after each `ExecuteCommand` in the void write methods. I'm not restructuring into `using` blocks or try/finally here. The DAL object isn't `IDisposable` as far as I know, so that would need checking, and wrapping every method in try/finally would be a larger change than the rest of the class uses. The trade-off is real: if `ExecuteCommand` throws, `close()` is skipped and the connection stays open on that path. I'm accepting that for now, but it deserves a follow-up, ideally inside the DAL itself so callers can't forget.

The methods to touch are the ones that only execute a command: add_Pruch_acc, update_Pruch_acc, add_pruch_no, add_accID_to_pruch_no, delete_pruch_for_update, update_pruch_no, delete_ent_for_update, post_pruch_deteles, post_pruch_acc_deteles, add_pruch_deteles_to_acc_entrace, sent_ent_detles_to_recycle, sent_pruch_no_to_recycle, sent_sales_deteles_to_recycle and add_attach_to_pruch. The methods returning `DataTable` I leave alone for this pass, because the DAL's select path may already manage its own connection.

`post_ent_deteles` sits between two of the touched methods. I'll check whether it needs the same treatment. I'll also check that `close()` is safe to call when the connection is already closed, and whether any caller relies on the connection staying open across successive calls, for example inside a shared transaction. If the class ever opens a transaction and then calls several of these methods in a row, closing after each one would break it, so I need to search for transaction use around these callers before relying on this.

For testing, the key behavior to pin down is that after each write method returns, the connection is in the closed state. The stored procedure must still run with the same parameters. A practical check is to save and edit a purchase invoice many times in a loop and confirm the pool doesn't run out and no "timeout obtaining connection" errors appear. A repeat save immediately after a delete-for-update must also still succeed. That confirms the reopen path in `ExecuteCommand` works after an explicit close.